The data check form in the data-check feature misses days that exist on only one side. When the local database has a day that head office lacks, or the other way round, that row is not marked and so never gets resent. A local row that head office never received is exactly the case the check should catch. The 数据重传 (resend) action also has problems. Pressing it before any check has run should simply do nothing. When either side's script fails, the user should see the server's error instead of the 数据重传成功! success message.

After merging both sides into dw_1, the check marks rows with FindRow on amou_fd<>amou_zb or cost_fd<>cost_zb or price_fd<>price_zb. A key present on only one side probably ends up with the other side's columns null. A comparison against null does not come out true, so such a row is never found and never marked. The simplest fix is to extend the same find expression with amou_fd is null or amou_zb is null. This keeps the existing resume-after-hit loop and its handling of a 0 or negative result unchanged. Checking one amount column per side should be enough, because a merged row that has a side at all carries its amount.

cmbSend_Click has three weaknesses. It returns only when ls_type is empty, but sqlca is probably still null when no check has run, so I will also return when sqlca is null. When sys_organ has not been filled yet, it builds the sys_organ query from ls_organcode, and that value is probably never set on this path. I will first read it from system_config where code='MS' in sqlca's database, passing it through EscapeSql, and then build the query. The third problem is that both ExecuteSQLTransaction calls ignore their return value. The summary comment says a throw stops the local script, but a failure reported through the return value would still fall through to the success message.

For the fix, I will test each result. On failure I show that connection's ErrorMessage with MsgBox.ShowError and return. This keeps the order intact: the remote deletes go first, the local moditime stamping runs only if they succeed, and the success message appears only after both scripts have run. I am choosing explicit result checks over wrapping the calls in try/catch because the connections report errors through their return values. The doc comment should then say "fails" instead of "throws". Empty scripts are still skipped by the length check of more than 10.

Elsewhere, the connection setup needs zgremote created for the OLEDB and ODBC types as well, and an unknown ConnectionType should give an error message instead of leaving null connections behind. The tests should seed each side with one extra day of its own and assert that the grid has four rows, with both one-sided days marked ifchoosed=1. The existing resend test should still see 数据重传成功! and find the remote day deleted.